The product database application classes each describe their parameter types with a different vocabulary. This file uses PT_ABSOLUTE, PT_EXTENSION, PT_TEXT and PT_DURATION. Sibling applications use UnsignedValue, UnsignedInteger or ParameterEnum for the very same header fields. Parameters such as the number of datapoints, config block size and application id mean the same thing everywhere but are typed differently. Every application should type its parameters with one shared set of parameter type names, so the definitions agree across products and stay easy to maintain. The offsets, sizes, defaults and texts must stay unchanged.

Each parameter class in this file passes a ParameterType to Initialize alongside the offset, size, limit, default and text key. Fixed header values use ParameterType.PT_ABSOLUTE: Par_NumberDatapoint, Par_SizeOfConfigBlock, Par_ApplicationId, Par_ApplicationVersion, Par_DeviceConfigSize, Par_ControlId, Par_ParentId and Par_Position. Choice parameters with a value list use PT_EXTENSION: Par_ControlType, Par_Ttf, Par_Usdt, Par_Usodt and Par_R. The two text parameters, Par_DatapointConfig and Par_ChannelName, use PT_TEXT. The three hh:mm:ss times, Par_Sclt, Par_Sdt and Par_Sodt, use PT_DURATION. Other application files type the same header fields as UnsignedValue, UnsignedInteger or even ParameterEnum. So one concept carries several names, and in one case a name that suggests the wrong kind.

The cause is that each application picked its own names. I want every application to use the same parameter type vocabulary from the shared ParameterType enum. The same edit has to go into each application file, not only this one. The aim is that a header field like Text_NumberofDatapoints has one type wherever it appears.

The mapping I use is small and uniform. Fixed numeric values become V_CONST, value-list choices become ENUM, and text fields become STRING. I considered keeping one more type just for the durations. The other applications suggest the opposite: there, plain numeric fields collapse onto the same name whatever their old label was. So the three delay and staircase times also become V_CONST. They remain two-byte values with limit 65535 and default 300. How they show as hh:mm:ss probably has to come from somewhere other than the type itself, and that still needs a look. If nothing else drives that formatting, these three will need a different answer.

Everything else in each Initialize call stays the same: offsets, sizes, limits, defaults, the Var_ or Ext_ value objects, the flags and the text keys. The ParameterTypeExtension assignments that follow some calls also stay: PTE_INTERNAL, PTE_HIDDEN, PTE_LINESELECTION, PTE_DATAPOINTID and PTE_NAME. Par_Ttf, Par_Usdt, Par_Usodt and Par_R share offset 28 and differ in their mask and shift pairs. Their ENUM typing must not disturb that bit packing. The datapoint config default string is passed through as is.

Beyond this file, the sibling applications need the same treatment. Any code that switches on the old member names, such as serializers, editors and exporters, probably needs checking too, along with whether those old names still exist at all. Comments that name the old types also need updating. One example is the remark in another application's Par_ControlId about "the plain UnsignedValue type", which would otherwise be stale.

A test should load each application and check the type of every parameter. The header fields should read as V_CONST, the four bit-packed flags at offset 28 and the control type as ENUM, and the channel name and datapoint config as STRING. The same test should confirm that offsets, sizes, defaults and extensions are unchanged. It should also show that the three time parameters still present and round-trip their values the same way as before.